The "delete all series" entries in the boundary-condition menus have fallen out of step with the model. Boundary groups now live in a repository on the model instead of as separate lists directly on it, flow groups are now point-source groups, and deleting a group's boundary cells and series is done by the group itself. The handler still reaches for the old lists, the old group type and the old static delete helper, so it no longer builds. Every menu kind (level, flow, withdrawal/return, structure, jet/plume) should keep deleting the chosen group's boundaries and series exactly as it did before.

DeleteAllSeriesClick reads the menu item's Tag as a MainMenuItems value. It takes the remainder modulo 10000 as the 1-based group number and uses the rest to pick the menu kind. It then checks that number against the count of the matching list on the model (BcGroupLevel, BcGroupFlow, BcGroupWR, BcGroupStruct or BcGroupJet), takes the entry at id - 1 as a BoundaryGroup, and passes it to the static EE_Boundary.DeleteBCSandSeries with false.

Those lists now live on m_model.BoundaryConditionRepository. The flow list is named BcGroupPointSource there, and the groups share BoundaryGroupBase as a common type. Deletion is now a method on the group, DeleteBCSandSeries(model, name, flag), so each group kind handles its own cleanup. I switch the local to BoundaryGroupBase, read each list from the repository, and call group.DeleteBCSandSeries(m_model, group.Name, false). I keep the false flag, which the existing comment says is passed for every kind. I considered keeping a static dispatcher that picks a list from the group's type. The sibling DeleteBoundaryClick handler is dropping a helper of that kind, which chose the target list from the group's BoundaryType, so calling the instance method is the consistent choice.

The tag decoding, the 1-based indexing and the id <= Count guard stay as they are. Only the source of each list changes, so a stale id beyond the current count still does nothing. The one mapping to watch is FlowBC. It must now index BcGroupPointSource, and both the count check and the indexer need to use that same list, or the guard would not protect the lookup. Passing group.Name assumes the group method finds its own series by name. Two groups with the same name in one repository list could be a problem, and that still needs a look on the group side.

Beyond this handler, DeleteBoundaryClick needs the same switch to the repository and the base type. The using for EVRALIX.EVRALIXChart is no longer needed here, and several other files drop it as well. Nothing else in the handler needs to change.

A test should build a model with one or two groups of each kind and fire the handler with each packed tag. It should check that exactly the chosen group's boundaries and series are gone while the other groups are untouched. It should cover FlowBC in particular, confirming that the point-source list is the one affected. It should also check that an id just past the list count leaves the model unchanged.